Only the player's own score record is covered by the jobs dialog tests today. Tapping a friend's icon on the map opens a record dialog that pages through the map's areas, and nothing checks it. We want a test where a friend with known progress (stages unlocked, scored and pinned up to stage 22) is opened from the map. It should check that each page shows the right area name, the perfect rate and the stage rows with the friend's scores, in order, and that the dialog is marked as someone else's. The special area should come after the normal areas.

The existing J26 test builds the score record dialog prefab inline. It wires a `GetReportCardController` onto it, takes the `mEriaRecordObject` row, deactivates it, gives it a `UISprite` and a wired `StageRecord` with three star sprites, and registers the result as `dialogs.prefabScoreRecordDialog`. A friend's record needs the same prefab, so I am pulling that setup into a helper and calling it from both tests. I am also adding a small `Label(component, field)` reader, because the new assertions read many private `UILabel` fields and spelling out the reflection each time would bury what they check.

The test master data now has stages 1–20 in the first area and 21–24 in the second, so one page is twenty rows. The dialog probably fills a page by copying the first row. If that template sits outside `mPageObject`, then `GetComponentsInChildren<StageRecord>` on the dialog cannot see the full page in one consistent place. I am therefore reparenting the template row under `mPageObject` inside the helper. The wait condition is that the count of `StageRecord`s, including inactive ones, equals `GameData.Instance.RecordPageMaxNum`. When it holds, the page has been fully built. I am not relying on a fixed number of engine steps.

The friend path also pulls in more components than the own-record path. The friend's avatar comes through an `AvatarAtlasManager`. The generic wiring that adds missing `Component` fields only covers certain kinds: parameterless-namespace types from the UI assembly, "Controller" types from the game assembly, and a few named ones. I am adding `AvatarAtlasManager` to that list so it gets added instead of being left null. The home scene builder separately needs `home.avatarAtlasManager` set, which goes into the shared `HomeScene` setup.

For the data, I log in with friend "1002" and look up Mike on the server. I unlock stages 1–22 and set each score to ten times the stage id. I give full pins from `LevelDataUtility.GetTotalPin` to stages 1–4, 21 and 22, and zero to the rest. After `HomeScene.Reload` and building the prefab, I arrive on the map and step to the second area with `OnClickNext`. Then I click the friend icon on stage 22, which should open the friend's record at the first area.

The assertions cover three pages. The first is "えりあ01" at "20.0%", which is 4 of 20 stages perfect, with rows "すてーじ  01 10" through "すてーじ  20 200". After `OnClick_NextEria`, the page is "えりあ02" at "50.0%" with 21 and 22 scored and 23 and 24 shown as "－", because Mike has no score there. A second press moves to "すぺしゃる" at "0.0%" with two unscored special stages. Rows are sorted by `GetRecordNo()` and only active records are read, so leftover inactive copies from the twenty-row page cannot leak into the shorter pages. This also checks that stages past 22 show a dash rather than zero.

The test also asserts `playerRecordData.isPlayerMine` is false. It ends with `HomeScene.NoErrors()` so a logged exception fails it. The home, master data and user data tests that assumed the old four-stage areas need their expectations moved to the twenty-stage layout. That is a separate step from this dialog test.